The numeric input boxes on the calculator form accept more than one decimal point, so a user can type values like "1.2.3" that aren't valid numbers. A box should reject a second decimal point while still taking digits, a single point and backspace.

Right now number_KeyPress marks the key event as handled only when CheckForNumeric rejects the character. Digits, '.' and backspace always go through, whatever the box already holds, so nothing stops a second '.' from being added. The fix belongs in the same handler. I cast sender to TextBox, and when the key is '.', I check whether the text already contains a point. I run that check on the text with the current selection cut out (Remove at SelectionStart for SelectionLength), because typing over a selected point replaces it and should be allowed. Looking at the full Text instead would wrongly block that case.

The existing test only feeds characters to "weight". I'll rename it to say "one point", keep the single-character checks, and add a case where "waist_value" already holds "." and a second '.' is pressed. That press must come back with Handled set to true.